HttpHelper's handshake handling misbehaves on real connections. ReadHttpHeader can swallow the first WebSocket frame bytes that arrive right after the header. WriteHttpHeader ends the response with the platform newline rather than CRLF, so on non-Windows hosts clients may not accept the handshake. Both need to stay protocol-correct.

ReadHttpHeader loops over the stream, asking for up to maxBytes - position bytes on each Read, decoding the buffer so far and checking for the end of the header. When the client sends its first frame right behind the request, that greedy read pulls frame bytes into the header buffer. The caller never sees them, so the next read of the stream comes up short. I'll read one byte at a time instead. That way the read stops exactly at the header terminator and everything after it stays in the stream. It is slower, but headers are small, and anything else would mean buffering and handing leftover bytes back through a new API. The 16KB limit check and the EntityTooLargeException path stay as they are.

WriteHttpHeader appends Environment.NewLine twice, which gives "\n\n" on Linux. HTTP requires CRLF, so I'll hard-code "\r\n\r\n". Tests should cover two things. First, reading a header followed by a frame returns exactly the header and leaves the frame bytes unread. Second, the written response ends in two CRLFs.